Three things go wrong when tasks are copied or moved in the tree. A copied task takes its due date as its start date. Moving a task that has categories but no parent link wipes those categories, so "Work" vanishes. And when a task's children are rebuilt, a task whose id is a prefix of another's picks up the other task's children too, so task 1 gains task 12's child. Copies should keep their dates, categories should survive, and children should attach only to their real parent.

Copying runs through the paste routine, which calls TaskAdd with tskNext.DueDate in both the due-date and start-date slots. So every copy's StartDate equals its due date, and the fix is to pass tskNext.StartDate in the second slot. In the same routine, the branch that strips the first "TASK-" segment from the categories only sets strNewCategories when that segment is found. Categories without it leave strNewCategories empty, which drops "Work" from a task that has no link. I seed strNewCategories with strTemp1 before the search so those categories are kept whole. Then TreeGetChildTasks matches children with a plain IndexOf on "TASK" + id. "TASK1" is found inside "TASK12", so rebuilding task 1 also pulls in task 12's children.

I could parse the categories into a list, but appending a comma to both the categories and the lookup value keeps the loop as it is. It makes the match stop at a comma or at the end. I update the doc comment to say "TASK12" no longer matches "TASK123". I'm not claiming it checks what comes before the match. Tests should pin down three things. A copy pasted at root keeps both StartDate and DueDate. A cut "Work" task pasted under another ends up as "Work,TASK"+parent. After cutting and root-pasting task 1, it has exactly one child, and task 12 keeps its own. That last test probably depends on the helper giving sequential ids, so that task 1's id is a prefix of task 12's.